Tutorial entries that have no step data or no localisation data crash with a null reference when the game asks whether they give rewards, collects their reward list, checks whether an Info step is valid, or asks whether they have localisation. Such entries should be treated as simply empty: no rewards, no reward entries, no localisation, and an Info step that is not valid.

Right now `GivesRewards()` and the method below it, which builds a `List<string>` of reward data, both iterate `StepData` directly. `HasLocalisation()` and the Info branch of the validity switch both read `Localisation.Count`. When a tutorial is loaded without steps or without localisation, those collections are probably left null instead of empty, so each of these spots throws. I want to guard at the point of use rather than change how the data gets populated. That keeps the fix inside this class and means I don't have to chase every loader or serializer.

For the loops I'll fall back to a new empty list when `StepData` is null. `GivesRewards` then falls through to whatever it returns after the loop, and the other method returns its empty `returnData`. For localisation I'll make `HasLocalisation()` null-aware and have the Info case call it, so the check lives in one place and doesn't drift. Other uses of `StepData` or `Localisation` elsewhere in the class still need a look. Tests should cover three things: a tutorial with null `StepData` runs `GivesRewards()` and the reward-list method without throwing, `HasLocalisation()` returns false for null and for empty localisation, and an enabled Info step with null localisation is reported invalid.